When the constants popup opens and loading the stored script constants fails, the error is silently ignored. The window stays open with an empty or stale list, and saving it can overwrite the real constants. The user should see the error, and the window should not remain editable.

When WindowState becomes open, a Task.Run loads constants through scriptService.Load and Get. An empty catch(Exception) block swallows any exception. The continuation then fills the ObservableCollection on the dispatcher from whatever `constants` holds, which is an empty list after a failure. The user sees nothing wrong and gets an editable list. Saving it would probably replace the stored constants with that empty or partial data. That is the real harm, not just a missing message.

I'll capture the exception message in a local `loadError` inside the catch, falling back to an empty string so that a non-null value still marks the failure. The check belongs inside the dispatcher callback, because both _Commands.NotificationAreaMessage and setting WindowState to closed touch UI state. On error I return early, before Constants is touched. I'm not rethrowing and checking antecedent.IsFaulted instead, because the existing try/catch already isolates the failure cleanly. A test should make Load throw and assert three things: the notification text starts with "Error loading constants: ", WindowState ends up closed, and Constants is left unchanged.